The pack, restore, publish and compiler tests each carry their own copies of the same plumbing. Each one copies a sample project out of tests/data, runs a start verb through the command line, builds a NuGet package for a local feed, or lists the types in a compiled assembly. The copies have already drifted apart: one copy of the sample is flat and another includes subfolders, and one test matches bare type names while another matches full names. I want one shared way to do these steps so the tests stay consistent and short.

In this compiler test, CopyProject walks data/CompileProject recursively with Directory.GetFiles and copies each file into a temporary folder. It rebuilds every relative path by hand. The test that checks the output opens CompileProject.dll with a PEReader and builds "Namespace.Name" strings from the metadata reader. Part009Tests, PackJobsTests and probably other tests repeat these same blocks with small differences. PackJobsTests copies SampleProcess without subfolders, writes package content to temporary files, and shares the rest. Part009Tests sets the redirected-input environment variable and restores Environment.CurrentDirectory by hand, without a finally block. I am moving all of this into an internal static helper in UiPath.Tests. It has one method each for the verb run, the data copy, the package build and the type listing, with the current-directory restore inside a finally block.

In this file I replace CopyProject's loop with the copy helper, which returns the copied project's path the same way, and I replace the PE reading with the type-names helper. That lets me drop the System.Reflection.Metadata and PortableExecutable usings. The names the helper returns have the same "Namespace.Name" form, so the assertions on CompileProject.Main and CompileProject.Flows.Child stay the same. Part009Tests used bare names before, so its assertions need the full names. Any test that relied on a flat copy of SampleProcess now gets subfolders too, and those still need a look. The test run itself pins this down: the compile assertions must keep passing.